Call sites of the serializer helpers pass their optional arguments under names that no longer match what the helpers declare. Optional properties are passed as isMandatory, bIsMandatory, isRequired or checkNleafNode, and list offsets as rootNodeType or startIdx. These named arguments don't bind, so the engine fails to build. Every model should use the helpers' real parameter names so the engine compiles again and optional fields keep loading as optional.

In this model's Serialize, DiskOptimizationState and VDI_AZURE_SECURITYTYPE are passed to RASSerialize.Property with isMandatory: false. The comment says DiskOptimizationState has to stay optional because cloud providers that provision VMs through PowerShell never set it. The helper's optional flag is now failOnError. RASSerialize.Property, which this model calls directly rather than through the base-class wrapper, declares it that way, so isMandatory no longer binds to anything. I rename both arguments to failOnError: false. The value stays false, so these fields remain optional. The neighbouring VDI_* calls already pass false by position and need no change.

I prefer keeping named arguments over switching to positional false. The name shows which flag is being turned off, and a later reorder of parameters would then break the build instead of quietly changing meaning. Other models need the same fix. Some use bIsMandatory, isRequired or checkNleafNode on Property, some use rootNodeType or startIdx on List in place of initCounter, and one uses separator in place of delimiter on ParseObjectCSVList. I still need to search the whole project for any leftovers. A good test loads XML that lacks DiskOptimizationState and VDI_AZURE_SECURITYTYPE and checks that loading still succeeds and the other fields are read.